The sync version summary for a table (min, max, count and checksum of server versions) currently includes rows the server no longer counts, such as deleted tags. Because of this the client's summary never matches the server's, and sync checks falsely report drift. The summary should cover only live rows, the way the server counts them.

SyncMaxServerVersion in SyncStorageBase selects every ServerVersion that is not null from the table and folds the values into a VersionSync. Tombstoned rows keep their server version, so a tag pushed with Deleted = true at version 9 still adds to the max, the count and the wrapping sum. The server probably leaves such rows out, and that is where the mismatch comes from. The fix is to filter to live rows. Most tables mark deletion with DateDeleted, so I'll make that the default live condition in the base constructor. The page-note storage is different: a note is removed by nulling its Note column, so LinkNoteSyncStorage passes "Note IS NOT NULL". I still need to check whether any other subclass marks deletion some other way.

The tag storage test now has to expect only the surviving tag at version 7: min 7, max 7, count 1, check 7. The old expectation was 7, 9, 2, 16, which counted the deleted Blue tag. That case pins down that deleted rows are excluded.